RingBuffer<T> breaks when several threads use it at once. If one thread adds items while another reads the contents, the result can be torn or out of order, and writes can be lost. Add and GetItems should be usable from multiple threads and give a consistent view of the buffer.

Right now Add writes into _Buffer at _CurrentIndex and then advances the index modulo _Buffer.Length, with no synchronization. Two concurrent Add calls can read the same index, so one item overwrites the other and the index moves only once. GetItems walks the array starting at _CurrentIndex. If an Add runs in the middle of that loop, the snapshot mixes old and new entries, and the index it uses can change between iterations. I'll put a lock around the body of Add and around the copy loop in GetItems, so each write-plus-advance is atomic and the read is one coherent snapshot.

I'm locking on _Buffer itself instead of adding a separate lock object. It is a private reference that never gets reassigned, so it serves. If _Buffer can be reassigned elsewhere in the class, that still needs a look. Allocating the result array can stay outside the lock because it depends only on _Buffer.Length. A test should run concurrent adders and readers and check two things: the snapshots are always contiguous, ordered sequences, and no writes are lost.